In AI settings, removing the engine that is currently active leaves the settings page pointing at a deleted engine. The active engine and any saved task routes still reference it. After removal, the active role and every route should move to the engine that remains, so tasks like editing keep working.

Today RemoveEngine deletes the engine from storage, from the manager and from Engines, then calls LoadTaskRoutesAsync. ActiveEngineId is never touched, so it keeps the removed id. In LoadTaskRoutesAsync a saved route wins whenever savedMap has an entry. An entry naming the removed engine is copied into SelectedEngineId. It is only skipped for SetRouting because GetEngine returns null. The view therefore shows a dead selection, and the next SaveRouting writes it back.

I'll make the active role follow the manager. When the removed engine was the active one, ActiveEngineId takes _engineManager.GetActiveEngineId(). That is probably whatever the manager falls back to after RemoveEngine, though I should confirm it. In LoadTaskRoutesAsync, a saved id that no longer appears in Engines counts as no record, so the route falls back to ActiveEngineId. That is better than leaving the stale id in place. A null saved id still means "disabled" for a task that can be disabled, and keeps its meaning.

Separately, load failures should appear in TestResult rather than being swallowed.

The test adds two engines, activates the second, saves routes, removes it and saves again. It asserts that ActiveEngineId and every TaskRoutes selection point to the remaining engine, and that the manager's editing task is enabled.